The sprite lookup methods at the bottom of AssetBundleManager are written as one-line expression-bodied members. That makes them look different from GetSprite and the rest of the class, which use ordinary method bodies with explicit return statements. We want these accessors (avatar, employee, shop, end-game, condition layer, recurrent character and the head, hair, face, body and dress parts) written in the same block-bodied style. The result should read and diff consistently with the rest of the class. Behaviour must not change: every accessor must build exactly the same sprite name and return whatever GetSprite returns.

Each accessor at the end of the class is an expression-bodied member that does one thing. It concatenates a fixed prefix with its arguments and hands the result to GetSprite. GetAvatarFullImage builds "avatarFull" plus the id. GetEmployeeFullImage and GetEmployeePortraitImage append the EmployeeType and the level. GetEndGameBackgroundImage appends the EndGameType. The body-part getters append the Gender and, except GetHeadSprite, a numeric id, and GetDressSprite also puts an underscore between bodyId and dressId. GetShopSprite, GetConditionLayerSprite and GetRecurrentCharacterImage pass their string straight through. GetSprite itself, just above, uses a normal braced body that ends in "return sprite;". So the tail of the class is the odd one out.

There is no functional bug here. The point is consistency. Having two body styles in one class makes the accessors easy to skim past and awkward to extend, for example when one of them later needs a null check or logging. I am rewriting each accessor as a braced method with a single return statement. I am not merging them into one generic getter that takes a prefix. The code suggests that option, because so many of them differ only by prefix. But callers elsewhere probably use these names and typed parameters, and a generic version would push the string building out to every call site. The typed signatures also stop callers from mixing up the order of gender, body and dress ids. So the names, parameter lists and return type all stay as they are.

The main risk is changing a key while retyping it. The concatenation order and literals must stay exactly the same. That means "dress" + gender + bodyId + "_" + dressId, with the underscore in that position, and no change to the casing of "avatarPortrait", "employeePortrait", "endGame" and the others. Enum arguments are concatenated through their ToString. Keeping the same expressions keeps the same enum member names in the key, so an asset-name mismatch cannot sneak in. The pass-through accessors must keep returning GetSprite(name) unchanged rather than adding any prefix.

Nothing else in this file needs to change, and callers should compile untouched because the public surface is identical. Work in other parts of the project is moving at the same time, including model tests around shop upgrades, difficulty and the cash ending. That work is independent of this file, so I keep this change limited to the accessor bodies.

A test worth having would call each accessor with sample arguments and check that the key requested from GetSprite matches the expected string. The dress key with its underscore and one enum-based key, such as an EmployeeType with a level, are the most important to cover. That pins the naming contract regardless of how the bodies are written.